The UI tests start command-line tools in two places, and each does it its own way. The start test has a private helper that drives xdotool. The print test starts pdftotext inline, reads what it prints, and never waits for it to exit. This duplication invites drift, and the print path can go on while pdftotext has not finished. I want a single shared way for any test to run an external tool and get back what it printed. It should behave the same everywhere: wait for the tool to exit and return the output trimmed.

Right now StartTests has a private XDoTool function. It starts xdotool with the given arguments, UseShellExecute off and standard output redirected. It reads the output to the end, trims it, then waits for exit. The xdotool search calls for "yLend2 by" windows and the two mousemove/click calls all go through it. PrintTests repeats the same process-start pattern for pdftotext. There it reads standard output but never calls WaitForExit and does not trim. Nothing in the helper is specific to xdotool except the executable name, so the right fix is to lift it out of the test class.

I will add a public Output(Tool, Arguments) to the Harness module, which already holds the shared Wait and Delay that StartTests calls unqualified. The body is the one from XDoTool, with the tool name as a parameter. Every XDoTool call in StartTests becomes Output("xdotool", ...), and the private function goes. I will use fully qualified Diagnostics.Process inside Harness because I can't assume that module imports System.Diagnostics. I considered making XDoTool a thin wrapper over the new function instead of deleting it. That would keep a second name for the same thing, though, and PrintTests would still need the general form.

Two edge cases need checking. The pdftotext text will now be trimmed. The page count splits on vbFormFeed, drops empty entries and counts pages whose trimmed text is not empty, so trimming probably changes nothing there. The line list filters out empty lines too, so it should hold as well. The window-search results are still split on vbLf after trimming, same as before. The existing assertions pin behavior: two non-blank PDF pages, the exact line content, and the settings checks after the start test exits.